Several tests in JobsTests check that the game server received a particular request, such as a level completion, a hint use, a purchase, an ad action or the initial user hit. They look at the server's request log right after a fixed virtual-time wait. The real HTTP round trip runs in wall-clock time, while the virtual clock runs far ahead of it, so these assertions can fail depending on the machine. The tests need to wait until the real request actually arrives, within a bounded time, so that they pass reliably.

Right now each test other than the user-hit one advances the virtual clock with Wait and then asserts, using Assert.Contains over Host.Server.Requests, that some request's path ends with the expected endpoint. Some of them also check a form field, for example levelID "33", productID "no_ads" or action "completed". The user-hit test goes further. It calls Requests.Last with a one-unit Wait before it, which throws outright if the request has not landed yet. It then reads PlayerPrefs for Game.userID and Game.hash, and those depend on the server's reply coming back. Virtual time is not the problem. The real request needs real milliseconds, and Wait does not give it any.

I'm putting one shared helper in GameTest instead of adding longer Waits in each test. It steps the engine while sleeping a couple of milliseconds at a time, and it stops either when a matching request appears or after 5 seconds of stopwatch time. After that it makes the same Assert.Contains, so a real failure still reports as one. Matching uses EndsWith on the path plus an optional predicate on the form. That covers every call site here, and each one becomes a single line. Simply raising the virtual Wait would not help, because it would still not yield wall-clock time to the HTTP round trip.

The user-hit test needs one more step. Seeing the request is not enough, because the answer has to be stored as well. After the helper confirms the request, the test keeps calling Wait in small steps until Game.hash is non-empty or 5 seconds have passed. Then the existing userID and hash asserts run. The tests should still pin down the exact form values, and they should fail, not hang, when a request never arrives.